In the shop, the plane, rocket and skill-bonus descriptions show the wrong numbers. Plane and rocket damage, both the current value and the preview, ignore the damage bonuses the player has bought and the player bonus, so buying a damage upgrade changes nothing on screen. On the skill page, the preview for a bonus that raises both damage and speed shows the wrong speed change. These panels should show the same stats the bought bonuses actually give, so players can see what an upgrade does before and after paying for it.

In `SetPanelInfoText`, the tower cases (case 2 and its siblings) read the bought bonuses with `PrefManager.GetIntPref`, for example `TowerAttackSpeedBonus`, `BonusSkillSpeed` and `BonusSkillDamage`. The plane cases (3 to 6), the rocket cases (7 to 10) and the skill cases (15, 16) read related keys with `GetFloatPref`. Those keys are `PlaneDamageBonus`, `RocketDamageBonus`, `PlayerBonus` with index 1, `BonusSkillSpeed` and `BonusSkillDamage`. The tower path reads the same `BonusSkill*` keys as ints, so these bonuses are probably saved as ints. A float read of an int-saved key probably falls back to 0. That fits what players see: each `(1f + (... ) / 100f)` multiplier stays at 1, and the skill page shows 0 no matter what was bought.

The fix is to read every one of these bonus keys with `GetIntPref`, in the same way the tower case already does. I could instead change where the bonuses are written so they are saved as floats. That would touch the buying code and the tower case, and probably any saves that already hold int values, so it costs more than matching the readers to how the values are stored. The arithmetic still works after the switch. Two ints are added and then divided by `100f`, so the result is a float. Where `additionalBonus2[1]` or `additionalBonus3[1]` is added, the sum is now int plus int and then cast with `(float)`, which loses nothing while the sum stays below 2^24. In case 16 the raw value is still converted to `float` and then printed with `ToString()`, so a whole number prints as it did before.

Case 15 has a second bug. It takes `num63` from `additionalBonus4[0]` and `num64` from `additionalBonus4[1]`. The comment in case 2 says that cases 2 and 15 also read index 0, so that comment documents the same wrong index. From what `GetAdditionalBonus` returns for a skill updater, the speed preview should probably come from index 2. I will change case 15 to read index 2 and fix the case 2 comment to say index 2, so the comment does not steer the next reader wrong. Before I do, `GetAdditionalBonus` still needs a look to make sure index 2 holds the speed value for that updater.

Edge cases: when nothing is bought, `GetIntPref` should return 0, so the previews become a plain base value against a preview value. The `num18 - num17 >= 0f` and similar sign checks keep working with ints. The plane and rocket level loops (`HasPref(... id + 1)`) are unchanged, so the chosen `id` stays the same. Only the bonus multiplier changes.

Other work is needed in the scene builder. The description panel must give these cases their data: a `LoadSkillsParametrs` component on the panel, assigned to `skillParametrs`. Otherwise cases 3 to 10 would throw before they show anything. Each description type also needs its stat labels wired, with a third label slot for the plane and rocket types that show damage, radius and reaction time.

A test should open the shop with enough money, buy the first plane level and the first plane damage upgrade, and reopen the plane tab. It should then check that the Type_3 labels show the damage with the bought bonus applied (345) and the expected second stat (100). On the skill page, pressing the first "All" button should show "0%\n+5%" for both the damage and the speed label of Type_15. That pins down the int reads and the corrected index together.